When the headless player is ended, either with the "quit" command or when the game itself asks to quit, the session just stops reading input and leaves the player running. It should shut the player down properly on both paths, so quitting behaves like the real game closing.

Right now Execute returns false on "quit", and the read loop breaks out when Player.QuitRequested is set. Neither path tells the player to stop. Whatever the player would run on application quit is probably skipped, for example final saves or play-time writes, and the tests that depend on that would never see it. I'm calling Player.Quit() right before leaving on both paths. I'm not moving it to after the loop because Execute can also be driven with its own output writer, outside the console loop.

One edge case: "quit" returns false, the loop breaks, and QuitRequested is never checked, so Quit should run only once there. If the game's own quit request also ends up making the next Execute return false, it still needs a look whether Quit can be called twice. A test should check that quit-time side effects happen after a "quit" command and after a game-initiated quit.